The one-clear info check is misspelled `IsVaildLevel` in the one-clear info class inside `GameGlobalData`. It should be spelled correctly everywhere it is defined and called. That keeps the API readable and searchable, and calls to it stay consistent. Behaviour must stay exactly the same.

The one-clear info class inside `GameGlobalData` exposes `IsVaildLevel()`. It returns true when the level is not a treasure level, a user info exists, and `NowPlayLevel` equals the user's `game_level`. The typo makes the method hard to find by search and invites new callers to misspell it in other ways. I am renaming it to `IsValidLevel()` and leaving the body untouched, so every caller behaves as before. I am not adding an alias under the old name, because an alias would keep the misspelling alive. A plain rename lets the compiler flag every leftover use.

The callers I need to update are the medal condition in `LevelFailPopup`, the horizontal layout visibility check in `QuestContinuePopup`, and the booster-versus-play-button branch in `LevelInfoPopup`. Anything else that calls the old name will fail to compile, so a clean build confirms nothing was missed. Reflection or string-based lookups would not be caught that way and still need a grep. No new test logic is needed, but the existing behaviour of the level-match check should stay pinned.